When the game is paused mid-mission, the pause screen shows the level info ("Waves to hold: …"), but tapping it does nothing. It should resume the mission: the info disappears and waves carry on, so that players have an obvious way back into play.

Today the HUD builds one LoadedLevelTextBox prefab and uses it for both the opening level info and the pause's level info. The opening one closes on any tap, but the pause one has no control that resumes play. I will make the block prefab a small factory that takes an optional unpause button. The opening block gets none. The pause block gets an invisible ButtonUnpause whose Action calls GamePlay.UnpauseGame. The HUD's slot that was parked at (0, 0) moves to (512, 84), and that change still needs checking against how LoadedLevelTextBox places the button. I prefer this to special-casing taps in the pause menu because it reuses ButtonBase input handling.

The test in EndMissionTests calls wave 1 and waits before pausing with Escape. The first show must contain "Waves to hold: 3" and 20 lives. It then taps at 512 300 and waits 4 more. The second show must no longer contain the level info, must show "Wave 1/4", and lives must drop to 19. That proves the game actually resumed, not just that the text was hidden.